The workgroup section issue assignation query builds its issue filter by nesting static calls to the shared queryable helpers. The nesting is hard to read and does not match how other issue queries chain their filters. Selecting issues by id and projecting their section assignations should read as a fluent chain over the issue view, so the query reads top to bottom.

Today `WorkgroupSectionIssueAssignationQuery` calls `Queryable.Queryable.SelectedIssues` inside `Queryable.Queryable.NotLockedIssues`, then passes the result into `Queryable.Queryable.SelectIssuesSectionAssignations` with the workgroup, sections and section-assignation views. `QueryableExtensions` already wraps `NotLockedIssues` and `SelectedWorkgroupIssues` as extension methods over `IQueryable<IssueDetailsView>`. It does not wrap the two other helpers, so the caller has to fall back to the static form.

I'll add two thin extension wrappers to `QueryableExtensions`: `SelectedIssues(issuesIds)` and `SelectIssuesSectionAssignations(workgroups, sections, sectionAssignations)`. Both forward straight to the existing `Queryable` methods, the same way `NotLockedIssues` does. The new signature refers to `WorkgroupView`, so I need the Workgroups.Views using. I'm not rewriting the helpers themselves. Keeping them static and only adding wrappers leaves any other callers untouched. The call order stays the same: select by id first, then drop issues in locked projects. Ids that match no issue are still dropped silently. Results should be identical, so the existing tests for this query are what need to pass. They should cover ids with no match, issues in locked projects, and assignations across sections.